The Legion helpers include a check for whether a member is in the legion's wild roar game while it is being played. It appears to be unused now. It should go, so the legion code stays lean and readers aren't misled into thinking it matters.

Today `HasPlayingWildRoar` gets the `WildRoarComponent` singleton and returns false when its `Data` is null or when `WildRoarState.IsPlay` rejects the profile state. Otherwise it looks up the role in `LegionWildRoarInfo.Members`, treating a null list as false. It is an extension on `Legion`, so any caller would write `legion.HasPlayingWildRoar(role)`. Before I delete it, I still need to search the whole project for that name, including handlers and any string-based dispatch. I believe nothing calls it any more, but I haven't confirmed that yet.

I'm removing it outright rather than marking it obsolete or keeping it "just in case". An unused gate on game state invites someone to wire it in later with assumptions that may no longer hold. Nothing else in this file needs to change, since the neighbouring methods such as `TryBalanceLegionBoss` don't depend on it. The check is simply that the project still builds and that wild roar membership and boss balancing behave as before.